The fake column preset in the XTUI interoperability layer carries only optical settings such as voltage, spot size and stigmators. It cannot say which use case, beam type or id it belongs to in the instrument's user interface, and it cannot be turned into a message body. Tests that simulate the user interface need both.

FakeColumnPreset is a plain settable data holder. Today it has HighVoltage (in volts), Spotsize and a series of DoubleXY values such as StigmatorCenteringX/Y and Stigmator. Nothing on it says which preset it is in the user interface. A fake that stands in for presets coming across the XTUI connection has to say which use case and beam the preset is for and carry its identifier. I am adding three string properties for that: UseCaseName, BeamType and Id. Strings keep the fake loose, so it does not depend on any enum on the instrument side.

The preset also has to travel as text. The simplest way is an XmlSerializer over the class's own public properties, written into a StringWriter. For that to work, the class and DoubleXY need public parameterless constructors, and DoubleXY probably still needs a look. A test should round-trip a preset through SerializeToXml and deserialize it. It should check that HighVoltage, the DoubleXY values and the new string fields all survive. It should also check that a null Id is simply left out rather than causing a failure.